The shared test base resets the flag marking the city map as read for every test class. Only the engine tests, which boot the game, need the map unread. The engine tests' street-car helper should also pick a car that is actually driving.

Right now the World constructor does two unrelated things under one comment. It sets MapProLoader.wasLoaded to false, and it clears Wire's private static free_meshses pool through reflection. The mesh pool has to go for every test, because pooled meshes belonged to an earlier game's scene. The map flag is probably only relevant to EngineTests, so forcing it on every World-derived class couples them to loader state they don't care about. I'll keep the mesh clearing in World with its own comment. The wasLoaded reset moves into the EngineTests constructor next to the lodBias reset, and its comment gains "the city map not yet read". The base constructor runs first, so the ordering is fine.

While I'm there, StreetCar only checks that a car near (-90, 0, -110), within 60, sits at y above -0.5. That can match a car that isn't moving. Requiring body.velocity.magnitude > 1 matches the intent of a car driving on the lane. Tests should confirm the engine tests still read the map fresh and still find a moving street car within the 300-frame loop.